The settings parser mangles some target settings. A comma inside a quoted value, such as a URL with a query like "?a=1,2" or a title like "text: 1, more", cuts the value short. A colon after the first one in a plain text value is also dropped. Decimal numbers such as "1.5" are read by the device's own culture, so on a German-locale phone a scale or position comes out wrong. The fix should keep every comma and colon inside a value and read numbers with a period as the decimal separator on any device.

Today ParseString breaks the text apart on every comma with val.Split(','). A quoted value that holds a comma therefore ends up in two lines, and the second half is lost or misread. Each line is then split on every colon. Only the URL branches put the pieces back together, so a text field read through thisLineSplit[1] loses everything after its second colon. The float fields go through float.Parse with the current culture, which on a de-DE device treats "." differently from what the server sends.

I plan to split only on commas that sit outside quotes, by checking that an even number of quote characters follows the comma. I will split each line into at most two parts at the first colon. That keeps every colon in the value, so the URL branches no longer need to rejoin pieces, though their trimming should still be checked. Every float.Parse should take NumberStyles.Float and CultureInfo.InvariantCulture, and the comments that describe the old behaviour need updating. Empty or non-numeric text still throws FormatException and ends the parse, as the existing comment states. Escaped quotes inside values are probably not handled by the quote count; I leave that alone.

In the per-key test, URL and text values should carry commas and colons, and each should come back whole. A separate test sets CurrentCulture to de-DE, parses "1.5" for video_ScaleX, expects 1.5f, and restores the culture in a finally block.